In the Viewmap code that picks which diagram element owns a link, the parent-resolution step tracks the two child elements with the vague names `source1` and `dest1`. They give no hint of their role, so the climbing loop is hard to follow. The variables should be renamed to describe what they hold, with the behavior left exactly as it is.

The loop climbs from both link ends, `beginDiag` and `endDiag`, for at most `minLevel` steps and stops when they meet. On each step before it climbs, it records the current elements in `source1` and `dest1`. Those two end up holding the children just below the common ancestor. They are then passed to `beginDiag.ElementContainer.getDiagramElementContainer` to learn whether both children sit in the same inner container. When they do, `beginDiag` becomes the parent.

The names hide all of that, since the "1" suggests a counter or a second copy. I'm renaming them to `sourceChild` and `destChild`, because the comments already say "the children just below the meeting point." I'm not restructuring the loop or pulling it into a helper. The goal is readability with no change in behavior, and a bigger change would risk subtle differences, such as the case where the loop breaks on its first step and both variables stay null. Each variable has to be renamed everywhere it appears, including both `getDiagramElementContainer` calls. Existing tests for link parent resolution should still pass unchanged, and nothing new needs to be tested.